Buddies cannot be evolved from the game today. Players need to start an evolution, finish it early, cancel it, or take an evolved buddy back a level. The run lobby also has no way to buy a booster, including the random booster whose effect is drawn at purchase. The new evolution and booster popups need the manager to forward these requests to the server.

PlayerDataMgr is a thin facade. Each public method hands its arguments straight to m_Stream with the caller's OnResult, as UnSetImPrinting and BuySpecialShopItem already do. The new popups call MonoSingleton<PlayerDataMgr>.instance. StageBuddyEvolve needs evolve, finish now, cancel and undo for a buddy UID. StagePopupBooster calls BuyConsumableItem with an item id, a randombuycount of 1 for the random booster and 0 otherwise, and a callback. I add matching pass-throughs: four buddy calls in the buddy region and BuyConsumableItem next to BuySpecialShopItem. The count parameter goes after resultFunc. The booster popup passes it too, but its value is not in the lines here, and the signature probably follows the stream's own order. I keep logic such as coin checks and limits out of the manager, because the popups and the server already own that.

The stream methods with these names and parameter orders still need a look, or need to be written. BuyItemInfo now carries randombooster, and something has to store it as PlayerData.m_RandomBooster, probably in the stream's reply handling. A test should check that each manager call reaches the stream with the same UID, id, counts and callback.